The search business service is out of step with the domain types it uses. It refers to enum members and names that no longer match: search container types, sample lifecycle status and bandpass state. The extended-search recipe-type filter sends result-type numbers instead of the numbers stored in the recipe type column, so ticking Master, Produced, Development or In Production may match the wrong recipes. Searching with "include subfolders" should reliably cover the whole folder tree beneath the chosen folder. The service needs to build against the current domain and return correct filtered results.

The service resolves paths for search results by comparing `SearchContainerTypeEnum` against `Catalogs`, `Standard` and `QCJob`. It adds the `InDevelopment` lifecycle status when the development checkbox is set. It computes color coordinates with `BandpassCorrectedState.Raw`. The domain names these members `CatalogFolder`, `StandardFolder`, `QcJob`, `Development` and `NotCorrected`. A sibling sample service has the same kind of drift with `FolderTypeEnum.StandardId`, so this is probably one pass aligning callers with the renamed domain enums. I rename each reference to the current member. The checks keep their behaviour: catalog results still get the catalogs prefix, standards get the customized standards prefix, and QC jobs and the obsolete color-quality jobs get the jobs prefix.

The recipe-type filter is a real behaviour problem, not only naming. `HandleRecipeTypes` casts `ResultTypeEnum` values (`Target` for Master, `Match` for Produced, then `DevelopmentRecipe` and `InProduction`) and passes them to `AddRecipeType`. The filter is compared against the stored recipe type number. `ResultTypeEnum` describes something else, and its numeric values probably do not line up with the stored codes. I switch to `RECIPE_TYPE.MASTER`, `PRODUCED`, `DEVELOPMENT` and `INPRODUCTION`, so the integers are the stored values themselves. I also reword the summary comment: the old "Master maps to Target" wording describes a mapping that no longer exists. I prefer this to keeping `ResultTypeEnum` with a translation table, because the stored-value enum already exists and a second mapping would only be another place to get wrong. Whether any other caller builds recipe-type filters from `ResultTypeEnum` still needs a look.

For subfolders, the service calls `GetFoldersRecursiveFlattenedAsync` with only the user state, the folder oid (or `Guid.Empty`) and the cancellation token. The repository signature probably takes a depth now, and `-1` is most likely its "no limit" value. I want that to be explicit rather than depend on a default. I pass it as a named argument, `depth: -1`, so a reader can see the intent at the call site. I should confirm in the repository that `-1` really means unbounded and not "none".

The commented-out using directives for the resource data types and search results namespaces serve no purpose, so I drop them. The same tidy-up appears in the neighbouring biz files. After removing them I must make sure nothing in the file still needs those namespaces, or the build shows it quickly.

Edge cases. When `SearchFolderOid` is null, the search still falls back to `Guid.Empty`, and with unlimited depth that may pull in a large tree. That is existing behaviour, but it is worth keeping in mind. The QC job branch must keep matching the obsolete color-quality job type, so old records still get the jobs prefix. If no recipe-type box is ticked, no recipe type is added, exactly as before. Changing the bandpass argument only changes the value passed to `ColorCoordFromSpectrum`, assuming `NotCorrected` is the same state `Raw` used to name.

Tests should pin down four things. Each recipe-type checkbox should add exactly the matching stored `RECIPE_TYPE` integer to the filter set. The development sample status should map to `Development`. Path prefixes should apply per container type, including the obsolete job type. A recursive folder search should pass unlimited depth, so folders several levels down are included. A repository fake can record the depth argument to check that last point.